The player movement script keeps the wall-detection ray results in a field simply called hit. The attack routine declares its own local array of overlapped colliders, also called hit. That local array hides the field, so anyone reading the attack code has to remember that it is not the wall rays, and a comment exists only to explain the clash. I want the wall-ray results clearly named as wall checks so the two no longer share a name and the explanatory comment is unnecessary. Behaviour must stay exactly the same.

Today a RaycastHit2D field named hit, three elements long, stores the forward rays cast in the update loop. The first rays sit at heights offset and 2*offset, and the last sits 0.21 below the pivot (-0.07 times 3) to catch low obstacles. Later, horizontal velocity is set only when all three of hit[0], hit[1] and hit[2] have a null collider. Separately, the attack method declares a local Collider2D[] hit from Physics2D.OverlapCircleAll and loops over it. That local name shadows the field. It compiles, but it is confusing enough that someone left a comment saying the local hides the field and leaves the wall rays untouched.

I'm renaming the field to wall_hit rather than renaming the attack's local. The field is the long-lived state whose meaning matters across methods, so giving it a descriptive name helps everywhere it is read. The local's meaning is already clear from the OverlapCircleAll call next to it. Renaming the field also removes the shadowing entirely, so I can delete the comment. The raycast loop bounds, the last-ray condition, the assignment and the three-way null check in the velocity code all switch to wall_hit. The attack code keeps using its local hit unchanged.

Since the field has no access modifier, it is private. Other scripts probably don't reference it, but a quick project search is worth doing to be sure. There is no logic change, so a test only needs to confirm the same behaviour as before. The player should still stop pushing horizontally against walls at any of the three ray heights, and attacks should still hit enemies within attack_radius.